The UIFactory helpers make callers pass arguments that mostly restate defaults, such as centered: false, hasShadow: true and null colours. Their parameter names are also long and inconsistent between helpers. The API should be leaner and more uniform, so that building views needs fewer arguments and reads more clearly, without changing how the menu looks.

The side menu cell builds its caption with UIFactory.CreateLabel, passing fontSize: 14 and centered: false along with a Caption binding. It builds its icon with UIFactory.Icon using imageSource: null, an Icon binding and 24. In the other card builder, CreateLabel is called with centered: true, and MakeViewTouchableCard is passed hasShadow: true plus null background and border colours. Most of these arguments look like defaults, or concerns the caller could set itself. So I am trimming the factory signatures, and every call site has to follow the renamed parameters, fontSize becoming size and imageSource becoming source.

I am dropping centered instead of keeping it as a flag. A caller that wants centred text sets HorizontalTextAlignment on the Label it gets back, as the card builder now does. That caller needs a Label rather than a View, so I am changing its declared type. Here the caption was not centred before, so leaving alignment alone should probably keep it looking the same, but I still need to check that the new CreateLabel default really is left-aligned. The TextColor binding on the name and the TintColor binding on the TintedImage stay as they are, so text and icon still share one selection colour. The remaining callers of CreateLabel, Icon and MakeViewTouchableCard also need to be found and updated. A UI check should confirm the menu caption alignment, the 14-point size and the 24 icon size, and that selection still turns both text and icon red.